The controller that runs backup, restore and truncate scripts no longer builds against the shared framework library. It still calls the old Midarel.Common.Util helpers to find the all-users application data folder and to split an action's request string. Its bare references to TruncateGroup are also no longer unambiguous in this project. I want it to compile against PSC.Framework.Util and the Midarel.Entity truncate groups, and to behave exactly as before. That covers backup folder layout, request splitting, and which truncate groups get processed for a server, so that the MidarelIT jobs keep working.

Today the controller builds several things from the server entity. When the destination is "?AVOIDANCE", it builds a backup folder path from Midarel.Common.Util.AppUtils.GetAllUsersAppDataPath() followed by "\backup\", the server name and a timestamp. The action that makes a backup file splits action.Request through Midarel.Common.Util.StringUtils.SplitData into its path, args, insert, sub and related tokens. Many routines loop over [Enum].GetValues(GetType(TruncateGroup)) and process a member only when all of its bits are set in server.TruncateGroup and it is not None. Among these are the restore-specific fixes, the size calculations and the truncate script handling. The PointLog routine and the "system" file check test a single flag the same way.

The project now leans on PSC.Framework for these utilities. The helpers belong in PSC.Framework.Util, and the main window already takes its default work directory from PSC.Framework.Util.AppUtils.GetAllUsersAppDataPath(). If the controller keeps calling the Midarel.Common.Util names, it either fails to compile or uses a different library from the window that hands it the work directory. The bare TruncateGroup name is a second, quieter problem. With the framework namespaces in scope, that name probably resolves to more than one type, or to the wrong one. The new tests pointedly check "the values of 002's TruncateGroup" separately from the library's truncate groups, which suggests two enums with the same name.

I plan to qualify each use as Midarel.Entity.TruncateGroup, which is the type server.TruncateGroup is declared with. For the helpers, I will call PSC.Framework.Util directly. A file-level Imports alias would also clear the ambiguity. Still, spelling out the namespace at each loop and comparison makes it obvious which enum's members and attributes drive the scripts, and it leaves the rest of the file's imports alone. The logic stays exactly as it is: same bit test, same None skip, same ValueAttribute.GetValueAttribute(g) lookup, same Continue For.

The edge cases all live in the enum handling. Enum.GetValues also yields combined members. A combined member must still be processed only when every one of its bits is set, so the qualified type has to be the very enum whose values and ValueAttribute annotations the script tags are keyed on. If I picked the other TruncateGroup, the And would silently compare unrelated numbers, and the wrong tags would be read. The "system" check depends on VB precedence, where Not applies to the whole comparison. Only the operands change there, so it still returns False when Application is not fully selected. PointLog keeps its early return in the same way.

Beyond this file, any other code that still imports Midarel.Common.Util or uses a bare TruncateGroup needs a look. I also need to confirm that PSC.Framework.Util.StringUtils.SplitData splits on the same separators and keeps the optional trailing ModeSkip token. Likewise, PSC.Framework.Util.AppUtils.GetAllUsersAppDataPath should return the same root, so the "?AVOIDANCE" folder lands where restores look for it.

A test should pin down three things. First, SplitData on a representative request yields the expected token count and order. Second, the avoidance path is built under the framework's all-users data path. Third, for a server with a mix of flags, the truncate loop visits exactly the members whose bits are all set and never None. The library tests around the backup archive and truncate groups should keep passing unchanged.